The extension method that converts an `IotEntity` to SenML is misspelled `ToSemMlObject`, so callers have to type a name that doesn't match the format it produces. It should be called `ToSenMlObject`, and every caller should be updated to the corrected name. The reverse conversion has some awkward local naming that should be cleaned up as well, with no change in behavior.

`ToSemMlObject` flattens each property's observations into SenML entries. Its name has an "m" where the format name "SenML" has an "n". The result reads like a different format and is easy to mistype or miss in autocomplete. Because it is a public extension method, renaming it breaks every call site. The test project and the `LibraryExamples` `J19` sample call it, so I update both to `ToSenMlObject`. Other callers in the project probably exist too, and a search still needs to confirm that. I am deliberately not keeping an obsolete alias. The misspelling has no value, and a clean break makes the compiler flag any caller I missed. The test string "SemML:Cel" is a unit value, not the method name, so I leave it alone.

In the reverse conversion I rename the local `Prop` to `property` and add the observation inline instead of going through a temporary `obs`. The timestamp is still BaseTime plus the entry's relative Time, so behavior is unchanged. The existing round-trip and unit tests should keep passing once they use the new method name.